On AMD chips the CPU temperature section no longer updates. Temperatures are now meant to appear as rows in a list, one row per sensor, with columns for current, minimum and maximum. The periodic query still looks for separate per-sensor labels, so the rows stay blank or stale. Each sensor's row should show its current, minimum and maximum readings, refreshed on every poll. Switching the temperature unit, for example to Fahrenheit, should change every value in those columns. The package temperature should still show the hottest current reading.

Today `QueryAmdTTemperatureSensors` loops over `cpuTemperatureSensors` and, for each one, calls `Invoke` so the UI thread does the writes. Inside the delegate it calls `groupCpuTemperature.Controls.Find` three times, with `true` to search nested children. Each lookup uses a name prefix (`_currentCpuTemperatureLabelName` and the minimum and maximum equivalents) plus `sensor.Index`. If a control matches, it sets the control's `Text` to `ConvertTemperatureValue` of `Value`, `Min` or `Max`. With the readout moved into the `lstTemp` list, those lookups find nothing, so every write is silently skipped.

I'll point the delegate at `lstTemp` instead. Rows are probably keyed by sensor name when the list is built; I still need to confirm that in the builder. `Items.Find(sensor.Name, true)` therefore matches on `sensor.Name` rather than `sensor.Index`. Subitems 1, 2 and 3 get the converted current, minimum and maximum values, and column 0 keeps the sensor name. One row lookup replaces three control lookups and three null-and-length checks. I'm keeping `Invoke` rather than `BeginInvoke`, so rows are still updated one sensor at a time, in sensor order. `ConvertTemperatureValue` stays the single place where the unit is applied.

There are edge cases. A sensor with no row is skipped, just as a sensor with no label was skipped before. `SingleOrDefault` throws if two rows share a key, so I need to check that sensor names are unique on the chips we support. Writing to `SubItems[1]` through `[3]` assumes the builder creates four columns for every row. The label-name fields may end up unused, and any code that builds per-sensor labels should be checked and probably removed. I also want to confirm that the hottest-value and package-temperature part of the method still reads from the sensors and not from the old labels.

The UI test should click `temperatureUnitToolStripItemFahrenheit`. It should then wait until the first two `lstTemp` rows have every column after the name ending in "°F". That checks that all three value columns are filled and that the unit change reaches them on the next poll.